The blacklist module keeps its background checker thread in a private field named "thred", which reads like a typo and doesn't say what the thread is for. Give that field a clear, descriptive name so the code is easier to read and search, without changing any behavior.

The constructor creates a Thread with a ParameterizedThreadStart around CheckBlackListThreadProc and starts it, passing the module instance. It does this only after the list is loaded, so that early plates are matched against loaded entries. The reference is kept in a private field called "thred". The name is misspelled and vague, and the module already has other threading-related state such as the locked platesToValidate list. I want to call it checkerThread, which matches both the proc name and the existing comment about "the checker thread".

This is a pure rename. The construction, the Start(this) call, the ordering after list loading and the field's type all stay as they are. I'll update the declaration and the two uses in the constructor. Anything else in the file that touches "thred", such as a possible join or abort on shutdown, still needs a search so it gets renamed too. Since the field is private, no other file should be affected. A compile is the real test here. A behavioral test could still confirm that plates queued through the add method are checked once the thread runs.